The two VerClass fields that hold the text which removes a start or end hook have meaningless names. A reader of the hook-editing switch cannot tell what is being compared without looking up the field. Give them descriptive names so the edit logic reads clearly, with no change in behaviour.

In the in-place edit handler, the switch on data[2] uses -1 for the start hook and 1 for the end hook. If the typed text equals VerClass.ySIHsiUS8v, the handler sets startHook to null. If it equals VerClass.j7NHkCxA7p, it sets endHook to null. Any other text goes to TryUpdateSegment with segment data[1]. Both fields are initialised to "0" alongside the other VerClass resets. The names say nothing about their purpose, so the nearby comment has to explain them. I'll rename them to StartHookRemoveText and EndHookRemoveText.

I'll keep two separate fields rather than merging them into one, even though both hold "0". Each hook type keeps its own knob, and this stays a pure rename. The fields' doc comment, the initialiser, and the comment in the switch all need the new names. Other references across the project still need a search. A test should check that typing "0" removes each hook and that other text still updates the segment.